The private static field that holds the process-wide CommerceRuntime uses a PascalCase name, which breaks the naming convention we follow for private fields. It should be renamed to camelCase, with no change in behaviour, so the code stays consistent and style checks stay quiet.

The class keeps one CommerceRuntime in a private static readonly field named CommerceRuntimeValue, created in its initializer, and GetCommerceRuntime returns that field on every call. The only problem is the name: PascalCase plus a "Value" suffix reads like a property or constant, not a private field. I'm renaming it to commerceRuntime, which is our private-field style. I'm not adding an underscore prefix or turning it into an auto-property, because that would go past the convention I'm applying.

The field is private and GetCommerceRuntime is its only reader here, so the rename touches just the declaration and the return. The public method keeps its signature, so callers are unaffected. Other files in this change probably need the same kind of rename, and they still need a look. A test only needs to confirm that repeated GetCommerceRuntime calls return the same non-null instance.